The decode tests never exercise the image-capture path. Nothing checks that an image scan's bytes actually land in the buffer assigned with AssignImageBuffer, or that the buffer calls refuse misuse: assigning on a barcode-only device, or unassigning when nothing is assigned. I want a test that pins this behaviour down, so a regression in how image data is delivered gets caught.

The existing DecodeTests cover barcode reads and which thread callbacks run on, but not image scans. On DcdHandle, AssignImageBuffer, ImageBuffer, ReadImageSize, ReleaseImageBuffer and UnassignImageBuffer together make up the image flow. I will feed the simulated scanner a real file: 5000 random bytes from a fixed seed of 7, written to a temp file and queued twice through Scans.Use with a "28" prefix. That prefix probably selects the image code id, which I will confirm in the helper. The random bytes mean a partial or shifted copy cannot pass by accident.

The edge cases I want to pin down are these. A handle opened for DcdDeviceCap.Barcode refuses AssignImageBuffer. An imager refuses UnassignImageBuffer before anything is assigned. A scan taken with no buffer assigned reports an image size of 0. After assigning, the next scan reports CodeId.Image and the full length, and the first image.Length bytes of ImageBuffer match the file. ReleaseImageBuffer and UnassignImageBuffer then succeed, and ImageBuffer becomes null. I compare only a copied prefix because the assigned buffer is probably larger than the image. The test also needs System and System.IO imported. Separately, the OCR template setters use Initialize, which leaves old bytes behind on a byte array. I am switching them to Array.Clear, and a setup test will cover that.